In the Xamarin binding for the com.prideren.ui.view classes, the EmptyText property in this file can be read but not assigned. The Java class has setEmptyText(String), so C# callers should be able to set the empty-state text through the same property.

Right now the EmptyText property has only a getter. It lazily looks up getEmptyText through JNIEnv.GetMethodID on class_ref and converts the returned Java string. The Java side also exposes setEmptyText with signature (Ljava/lang/String;)V, and a field named id_setEmptyText_Ljava_lang_String_ is apparently already declared for it, but nothing uses it, so C# code cannot change the text.

I'll add a setter that matches the getter. It resolves the method ID once, makes a Java string with JNIEnv.NewString, calls it through CallVoidMethod, and frees the local reference with DeleteLocalRef. BaseLoadingView's setter does more: it checks ThresholdType, can make a nonvirtual call, and frees the reference in a finally. Here I keep to the simpler plain call that the surrounding getter already uses.

A null value should reach Java as null. I still need to check that NewString handles null, and whether DeleteLocalRef should go in a finally so the reference is freed if the call throws. A test should set EmptyText and read it back.